The cannon change page opens with a row for each cannon, but none of the rows is filled in. The cannon name is missing. The "in use" mark does not show on the mecha's current cannon. Cannons that the current stage does not yet unlock are not shown as locked and carry no unlock text, for example "三阶火炮开启". Because of this, players cannot see which cannon they have or which ones they may pick. Each row should show its cannon's data. Picking a locked cannon should show the locked tip. Picking an open cannon should change the mecha's cannon, and the mecha page and the list should update to match.

CannonChangePageControl walks the cannons it should list. For each one it asks m_CreateChildren.CreateOneItem() for a new row, takes the CannonItem component from it, and adds the row's GameObject to cannonTempList. It never passes the cannon's data to that CannonItem. So every row stays in the prefab's default state: blank TextCannonName, default ImageUse and Lock flags, no TextLock text. The click handler probably also has no cannon to act on, which means a click cannot choose between showing the lock tip and sending a change request.

The fix is small. I call itemData.Init(item) right after getting the component, so each row binds to its own cannon. I could instead set the text and flags from the page control. But CannonItem already has the name, use, lock and click parts, and it also has to answer its own button. It is better for the item to own its data than for the page to reach into its fields. I still need to check what Init does with the stage's open level, and how the row learns which cannon the mecha is using now.

The test should cover the full flow. With three artillery sprites and the mecha on cannon 1, the rows should read Howitzer, Railgun, Ion. ImageUse should be on only for the first row, and Lock only for the third, with text "三阶火炮开启". Clicking the locked row should set the tip to localization code 56011 and send nothing to the server. Clicking the second row should send one "mcpcs" call with newCannonId 2, oldCannonId 1, and the mecha's playerMechaId.

After the reply is processed, three things should hold. The mecha's model in MechaSystemManager should have cannonId 2. The mecha page's CannonName should be "Railgun". The use marks should move to the second row. That last point tells me the rows must refresh after a change, not only when the page first opens. If they do not refresh, that still needs work in the item or page.